The tracking handler repeats the same loops in OnTrackingFound and OnTrackingLost, and they differ only in whether child renderers and colliders end up enabled or disabled. Keeping both copies in sync is easy to get wrong, so the duplication should go. Behaviour must stay exactly as it is.

Right now OnTrackingFound walks every Renderer and then every Collider in the children, inactive ones included because of GetComponentsInChildren with true, and enables each one. It then calls cliti.OnTrackingFound. OnTrackingLost runs the same two loops, sets enabled to false instead, and calls cliti.OnTrackingLost. The only thing that differs in the loops is the boolean. I'll pull the loops into one private method that takes a bool for visibility, and have each handler call it with true or false before forwarding to cliti. I'm not folding both handlers into one method that also does the cliti call, because the Found and Lost callbacks are separate calls and should stay explicit.

The order must stay the same: children are toggled first, then cliti is notified. The includeInactive argument must stay true. A test should check that every renderer and collider, including ones on inactive objects, ends up enabled after found and disabled after lost, and that the matching cliti method is called each time. Nothing outside this class needs to change.